The component wrappers in the InPayDirect library call shared helpers through single-letter member names such as b, P, r, Q, q, y, g and k. This wrapper, which is Fdmsecommerce, is one of them. Nobody reading a wrapper can tell what a call does without opening the helper, and every wrapper repeats the same opaque calls. Please give these shared members descriptive names and update every wrapper to use them. Component behaviour must not change: construction, the public methods, Config, SyncRoot and error and event reporting should work exactly as they do today.

Every public wrapper in this namespace, including Fdmsecommerce, Fdmsretail, Ptechdebit and Ptechhostsettle, calls into a small set of shared helpers. The constructor asks IEngineAccess.b() and, when it is given a key, calls LicenseHelper.P with the product number (13 here) and the type. The RuntimeLicense getter calls LicenseHelper.r. SyncRoot reads IEngineAccess.Q(). Each event raiser that marshals through an invoker waits with ThreadWaiter.q(syncObj, 10). The error path copies err.q() and err.y() into the error event args. Config answers "NodeID" from ConfigDefaults.k() and sends everything else to IEngineAccess.g. The short names say nothing, so the intent can only be read from the context around each call.

The fix is a rename. I will call them IsLicenseVerified, ValidateRuntimeKey, GetRuntimeKey, GetSyncRoot, ThreadWaiter.Wait, GetCode and GetDescription on EngineException, GetNodeId, and Config on IEngineAccess. Each new name describes what the call site already uses the member for. In Config, it matches the public method that forwards to it. I am keeping the signatures as they are: the same argument order, the same ref out-parameter in GetRuntimeKey, and the same 10 passed to Wait. Call sites then change only in the identifier. Because the helpers are shared, the same edit has to go into every wrapper in the same pass, or the build breaks. Ptechdebit also implements an interface called Ui. That name is just as unclear, so it becomes PtDebitHost along with the rest.

I considered a narrower option: add descriptive wrappers next to the old members and migrate the call sites gradually. That would leave two names for every operation and double what a reader has to check. The helpers are internal to the library and the compiler will report any call site I miss, so a direct rename is cleaner.

I am not touching the members on the engine object itself, such as obj.J, obj.Vm and obj.T. The same goes for the mapping of public methods onto engine calls, where Authorize calls GetCard, AVSAndCVVOnly calls GetRequestType and BalanceInquiry calls GetReference. It is unclear to me whether those engine names fit what the methods do. That question deserves its own look, and it should not be mixed into a rename that is meant to be behaviour-neutral. The lazy check at the top of each public method keeps its structure exactly: if rtk_pass is false, validate and then set it. Only the helper name changes.

One edge case to watch is the new Config member on IEngineAccess. The wrapper's public method is also named Config, and it reaches the engine through an explicit cast to IEngineAccess. I need to make sure it still resolves to the interface member and does not recurse into itself. I also need to check that no engine class already has a member called Config, GetCode or Wait with a conflicting signature. That includes any reflection-based lookups or string references to the old names, which the compiler would not catch. I still need to search for those.

For tests, the main check is that the whole solution compiles with no old member names left. After that, behaviour should be pinned down. Config("NodeID") must still return the default node id, and other configuration strings must still reach the engine. A handler that throws inside a marshalled event must still produce an OnError with the same code and description. SyncRoot must return the engine's object. Constructing with and without an explicit key must leave rtk_pass in the same state as before.